Grid track sizes across the UI code are written using an unclear type, Y0U from namespace x0g, and its factories bstI, IstE, usto and Gst8. Anyone reading a layout such as this panel's seven-row grid, the header grid or the properties grid cannot tell which rows are fixed, which stretch and which fit their content without tracing the type's internals. The track-size type should be referenced under a readable name in the MelsaVan.Models.Grid namespace, next to GridTrackSizeList. Its constructors should say what they build, so layouts can be read and edited safely. Layout behaviour must stay exactly the same.

This class builds its root grid through Oshq with seven row sizes, one column through nshJ, and two GridTrackSizeLists for the header and properties areas. All of them use x0g.Y0U. From how the values are used I read bstI(value, double.MinValue) as a fixed-size track. IstE(weight, min, max) looks like a proportional track with bounds, usto like a single unit of proportion, and Gst8 like a fit-to-content track. The readability gap comes only from these names. The container type is already GridTrackSizeList in MelsaVan.Models.Grid, while its element type sits in an unrelated, unclear namespace.

I'm treating this as a rename across the codebase rather than a wrapper or extension layer. A wrapper would leave two names for the same concept and add conversions at every Oshq, nshJ and GridTrackSizeList call. Renaming to GridTrackSize, with factories Fixed, Proportional, OneProportion and Fit, keeps every argument exactly where it is. So 235.0, the double.MinValue/double.MaxValue bounds and the norratra.HtN.Current.ovnO() minimum all carry over untouched. In this file I swap the using x0g directive for using MelsaVan.Models.Grid and rewrite the array types and factory calls. Other files that name the type fully qualified, such as the toolbox grid code in v7X, the cH0 dialogs and the Ebc panels, need the same treatment. There I'd use global::MelsaVan.Models.Grid.GridTrackSize to avoid clashes with the short namespace names. Overrides like the GridSize property and methods like qyoQ and atwp change their signatures too. Other files that reference Y0U still need a look.

The order of the seven row sizes matters. The comment ties them to the seven children added at the end of Build, so I keep the order and every argument exactly as it is. The only question is whether any factory has a hidden second meaning. For example, does bstI's second argument differ from Proportional's min? I should check the type's definition so each old factory maps to exactly one new one. One more risk is that something else already uses the name GridTrackSize inside MelsaVan.Models.Grid, or that a using alias conflicts with it, so I'll check for name clashes.

Behaviour shouldn't move, so a test should pin down the computed row and column layouts of a representative grid before and after. That means the resolved track sizes of this panel's root grid given a known height, with the 235-high tab row and the minimum on the properties row kept. A compile across all consumers is the main guard against a missed reference.